When preparing the game from an IPA, a `.app` folder name inside `Payload/` that contains `..\`, such as `..\keep.app`, currently resolves to a folder outside the game folder. The launcher then deletes that folder as if it were the old copy. An IPA like this should be refused the same way any invalid IPA is, with exit code 3, and nothing outside the game folder should be deleted.

Right now the launcher builds `outDir` by stripping the `Payload/` prefix and the trailing slash from the app entry. It combines the result with `root` and passes it through `Path.GetFullPath`. If that folder exists, it deletes it so stale files cannot survive. Nothing checks that `outDir` is still inside `root`. With `..\keep.app`, and backslash treated as a separator, the path climbs one level, probably to `data\keep.app` beside `game`, and that folder gets wiped. I want to check the resolved path rather than scan the name for `..`, because `GetFullPath` has already normalised every form. The check is a case-insensitive prefix test against the full `root`, with one trailing separator forced on. That separator stops a sibling such as `game2` from passing. When the check fails, I throw `BuildError(3)` with the existing "not a valid IPA" message.

Mono only splits on backslash when `MONO_IOMAP=all` is set, as the README asks. So the test's `Prepare` helper needs to run mono through `env` with that variable, or the case is never reached. The test should place a file at `data/keep.app/mine.txt` and zip an IPA whose entries sit under `Payload/..\keep.app/`. It then asserts exit code 3 and that the file still exists.